Agents that disconnect or wait across a reset leave the server stuck. When one agent leaves mid-run, the remaining agents should keep stepping instead of waiting forever for it. When the operator presses Reset, any agent still waiting for the start signal or for its turn should have its connection closed, rather than hanging. After such a reset, the server should be able to start again and accept a new set of agents. Without this, one dropped client or a reset means restarting the whole program.

Right now a client thread that gets its hello blocks on m_startedEvent.WaitOne() and then writes the hello reply. Nothing separates a real start from a reset at that point, so an agent that connected before Reset has no clean way out. In several early-exit paths the thread also returns without closing agentSocket. The accept loop closes listeningSock when Accept throws, but it keeps looping. Once finished, a thread sends "VCServer Finished" and returns, but the connection is left to time out. Writes to m_logStream from several agent threads are not locked, so they can interleave.

On the server side I plan to close the socket on every early return, check m_bReset right after the wait so that a reset wakes the thread and closes the connection, break out of the accept loop, close the connection on finish, and lock the log stream. A departing agent must also stop counting toward the per-step countdown. I still need to confirm exactly how the step barrier drops it, since the rest of the loop needs a look. The form also leaks a brush per dirt and agent and the file dialog, and the map loader leaks its reader on format errors, so I will dispose those too.

The tests should check two things. The first: with two agents connected and both past hello, dispose one, and the survivor's next two asks still get replies, with m_time reaching "2". The second: a single agent waiting on the start times out to an empty read, then Reset makes Read return null. After a restart, an agent that has already acted once also reads null after Reset. Together these show that a second Start works after a reset.